Submitting a CALBENEX pricing quote gives misleading feedback. The user gets a "CALBENEX Pricing Submitted Successfully" toast before the service response has been checked, so it appears even when the service rejected the submission. When the submission or the pricing lookup fails, nothing tells the user why. A quote can also be submitted without a customer number and contract selected. The wanted behaviour: submission is refused up front unless both are selected, success is reported only for real success, and failures show the service's message.

Right now the submit handler starts bwCALBENEXQuote whenever it isn't busy, whatever lookUpCustomerNumber and lookUpContractNumber hold. In the worker, the "Submitted Successfully" progress message goes out straight after SubmitPricingInformation returns, before the result's responseStatus and quoteID are checked. If that check fails, the if block is simply skipped, so the user sees a success toast and then nothing. After polling, GetPricingInformation's result goes straight into ConvertPricingInformationHNItoEM and ApplyCALBENEXPricingAsync without checking its status. A failed lookup therefore either pushes bad data into the BOM or fails somewhere less clear.

I'll guard the handler first. If the customer lookup's EditValue isn't an EMOFDAAccount or the contract lookup's isn't an EMOFDAContract, I show an XtraMessageBox and return without starting the worker. A type check covers both null and an unexpected bound value. Checking on the UI thread is better than failing inside the worker, because the user is still on the form and can fix the selection. In the worker, I move the 50% progress report inside the branch that has already confirmed Success or InProcess and a non-empty quoteID. I add an else that throws with result.resultStatus.responseMessage, and after sw2Stage.Stop() I throw pricingInformation.resultStatus.responseMessage when its status isn't Success. Both throws land in the existing catch, which should pass the message to the user the same way other failures do. I still need to confirm how that catch reports errors.

One edge case: responseMessage may be null or empty, which would produce an exception with no useful text. Tests should cover these cases. A missing selection must not start the worker. A non-success submit must not emit the 50% message and should surface the message. A non-success pricing status must stop before ApplyCALBENEXPricingAsync is called.